A password set for a user on the users management page should work on the login screen. Today the users page builds its salted hash its own way. That may not match how the login screen checks passwords, so a password set there may be rejected at sign-in. The two screens need to agree on a single hashing scheme.

Right now `UserPassword` has its own scheme. `Create` makes a random 16-byte salt, encoded in base64. `Hash` takes the SHA-256 of the UTF-8 bytes of salt plus password. `Verify` compares that result in fixed time, or falls back to the legacy plain pass column when no hash is stored. The login screen has its own rules in `LoginRules`, with `HashPassword`. Keeping two hashing paths means they can drift apart, and then a password saved from the users page would not sign in. Rather than keep a parallel `Hash`/`Verify` in step by hand, I'll have `Create` keep only the salt generation and hand hashing to `LoginRules.HashPassword`. I'll drop `Hash` and `Verify` so there is one checker, and the `System.Text` using goes with them.

Anything that still calls `UserPassword.Hash` or `Verify` needs a look and should move to the login rules. The legacy pass-column fallback now lives only wherever `LoginRules` handles it. The test should create a hash and salt here, put them on a login user row with an empty legacy pass, and check three things through `LoginRules.PasswordMatches`. The exact password must pass, a case-changed one must fail, and empty input must fail. It should also check that two `Create` calls give different hashes because each gets a new salt.